In the marketplace control, the featured promotions request keeps running after a new promotions load starts or after the user starts an app search. When it finishes late, its results can overwrite or mix with the newer promotions or the search results being shown. A superseded promotions request should be dropped, so only what the user last asked for appears.

Right now each promotions load builds a fresh ProductLoader_Promotions local, sets its Proxy and PromotionParams, and wires ProductLoadComplete to PromotionsProductLoad_Complete. Nothing keeps a reference to it once the method returns. Both search paths collapse the minimize button, hide features if _showFeatures is set, and show "Searching for apps...". But an earlier promotions request is still in flight and nothing stops it. When it completes, PromotionsProductLoad_Complete probably writes into the same panels the search is filling, so a stale result can win. The control already holds a _productLoader field for the other loader, so the plain fix is to keep the current promotions loader in a field too.

I'll add a _promotionLoader field. When a new promotions load starts, I cancel the old loader before replacing it. In both search handlers I cancel it just after ShowFeatures and before the loader status appears. I'm relying on CancelRequest existing on ProductLoader_Promotions and stopping the completion event, and I still need to check that it is safe to call twice or after the request has finished. The search paths cancel but keep the reference, so a later promotions load may call CancelRequest on a loader that is already cancelled. A test should start a promotions load, then a search or a second promotions load, and check that the first request's completion never reaches PromotionsProductLoad_Complete.